The partial pieces of AlbenorAccountingService each refer to the same injected dependencies by different names. Alongside the real fields, the class carries a block of forwarding properties (_accountingApiService, _albenorAccountingApiService, AlbenorApi, _dbContext, _exportToExcelService, _httpContextAccessor) that exist only so each piece can keep its own naming. This makes the class harder to read and search, and it hides which field is actually in use. I want every piece to use the one set of declared field names and the aliases gone, with no change in behaviour.

Today the accounting-document, installment, check and accounting-person methods in this piece call the API client through _accountingApiService. That name is not a field. It is an expression-bodied property declared next to the real fields, and it returns _accountingApi, the field the constructor fills from its IAlbenorAccountingApiService accountingApi parameter. A comment there says it plainly: the other pieces name the same dependencies differently, and they all point at the fields above. So AlbenorApi, _accountingApiService and _albenorAccountingApiService all resolve to one object. _dbContext resolves to _context, _exportToExcelService to _documentService, and _httpContextAccessor to _contextAccessor.

The problem is the indirection, not a bug. A reader who sees _accountingApiService in one piece, _albenorAccountingApiService in the warehouse and tax-invoice piece, and _accountingApi elsewhere would reasonably assume these are separate clients. Searching for where the client is used misses every alias. Because the aliases are properties rather than fields, they also look like separate state when they hold none.

I could keep the aliases and only document them, but that keeps the confusion. I could also standardise on one of the alias names, such as _accountingApiService, by renaming the field. That would still mean touching every piece, and it would stop the field from matching the accountingApi constructor parameter. Using the names that are already declared (_accountingApi, _context, _documentService, _contextAccessor) is the smallest consistent choice. In this piece that means replacing every _accountingApiService call with _accountingApi. That covers AddAccountDocumentAsync, the installment and check CRUD and query calls, PayInstallmentAsync, and the accounting-person create, phone, address, update, delete, list, by-id and type lookups. In the general-account piece, _accountingApiService becomes _accountingApi and _dbContext becomes _context. In the warehouse and tax-invoice piece, _albenorAccountingApiService becomes _accountingApi.

The order of work matters. Once the alias block is deleted, any piece still using an old name stops compiling. So every partial file has to move over, including any remaining uses of AlbenorApi, _exportToExcelService and _httpContextAccessor in pieces I have not rewritten yet; those still need a look. The compiler is the reliable check here: once the aliases are gone, every leftover reference shows up as an error rather than as a silent behaviour change. Nothing outside the class should be affected, since the aliases are private.

Behaviour should be identical because each alias was a pure getter returning the field. Everything else in these methods stays as it is. SetAccessToken still runs before each API call. PayInstallmentAsync still sets CreatorId from _userService before calling the API. CreateAccountingPersonAsync still adds a phone whenever Mobile is non-null, even if it is an empty string, and adds an address only when Address is set. The delete path still checks _context.SaleFactors filtered by center before deleting. Only the receiver's name changes.

For tests, a successful build is the main guard. Beyond that, a test with a mocked IAlbenorAccountingApiService passed to the constructor should confirm that the calls reach that exact instance. For example, CreateAccountingPersonAsync with a non-null Mobile should call CreateAccountingPersonAsync and then CreateAccountingPersonPhoneAsync with the returned Id, and CreateInstallmentAsync should return the mock's response unchanged. That pins down that the single field is the one actually being used.